The report builders in the Modelo namespace (team returns, payment statements, and their per-team detail sections) call the database connection through the bare name Conexao. That name probably no longer points reliably at the persistence layer's connection, so these classes risk failing to build or binding to the wrong type. Every database access in these report classes should go unambiguously through the persistence layer's Conexao.Connection. The SQL they produce, the date and team filtering, and the report output must stay exactly as they are today.

Today every query in this class goes through Conexao.Connection. The returns summary builds a date filter on DEV.DTDEV with DateTimeToDateTimeUnix on both bounds and runs it with SelectTable. The returns detail turns DEV.DTDEV into a readable date with DateTimeUnixToDateTime and passes AfterFillData_DATA to SelectTable. The payment statement filters either on a DTREF range or, in month mode, on STRFTIME of DateTimeUnixToDate("DTREF"). Its detail converts DTLANC and DTREF. A further query selects the user's team, or the teams under it when the user is a supervisor. In each case Conexao is written without a namespace and relies on how the name resolves inside namespace Modelo.

That reliance is the weak point. The intended Conexao lives in Persistencia. If another type named Conexao can now be reached from Modelo, either declared in Modelo itself or pulled in by a using directive, the bare name becomes ambiguous or silently binds to the wrong type. A type declared in the enclosing namespace beats anything brought in by a using directive, so a file-level using Persistencia is not enough to settle it. That is probably what is happening here.

I'll write Persistencia.Conexao.Connection at every call site rather than add a using alias. An alias named Conexao could itself collide with a Modelo.Conexao. A clearly different alias name would work, but every reader would then have to look up what it means. Qualifying each call keeps each line readable on its own. It is also the same form the other report classes use: the visit statistics, debit/credit and campaign code all switch to Persistencia.Conexao.Connection for SelectTable, DateTimeToDateTimeUnix and DateTimeUnixToDateTime. One thing still needs checking: if a Modelo.Persistencia namespace or type exists, the qualified name would resolve to it instead, and global:: would be needed.

Behaviour must not change. This is a name change only, so the SQL text built by string concatenation stays the same. The existing quirks stay too, and I am not fixing them here. Both bounds are truncated to midnight and compared inclusively, with >= and <=. Month mode looks only at dataInicio's month and starts with WHERE, which the detail query relies on. "-1" still means all teams. The do/while loops still read a row before calling Next. The comments describing these points remain accurate and stay as they are.

Every use in this class has to change: the five SelectTable calls and all the date helper calls inside the query strings. Missing one would leave the same fragile reference. Beyond this file and the sibling report classes, I still need to search the rest of the project for bare Conexao.Connection uses. Many other files change along with this one, and any I miss would keep the same risk.

For verification, the main check is that the project builds with no ambiguity or unresolved-name errors. After that, a test should pin down that the generated SQL strings are identical to today's. It should cover the returns summary and detail for a date range, and the payment statement in both settings of IdfFiltroDataDemonstrativoPgto. The detail tables filled through AfterFillData_DATA should still show correctly formatted dates. The supervisor and non-supervisor branches of the team query should return the same teams as before.